In the candle-history handling of this control, the local delegate that marshals filtered candles back to the UI thread is called `gk`. The name says nothing about what it does. It should get a descriptive name so the code is easier to read, and behavior must not change.

For each `MessagePackage` with values, the code converts the values to a list of `CandleEntityNet` and fills `filterList`. When that list is non-empty, it lazily builds a `MethodInvoker` that calls `ShowCandleHistory(filterList, item1.TablesTypes)` and passes it to `BeginInvoke`. The delegate variable is named `gk`, and nothing about that name tells the reader it shows the candle history. I rename it to `showHistory` in its declaration, in the null check, in the assignment and in the `BeginInvoke` call.

I could also collapse the null check, since the variable is always null at that point, or drop the variable and pass the lambda straight to `BeginInvoke`. I keep the structure as it is so this stays a pure rename with no behavioral risk. The variable is local, so nothing outside this block refers to it. No new test is needed. Existing behavior, where a non-empty filtered list triggers `ShowCandleHistory` on the UI thread, should still hold after the rename.